Opening a series tile (double-click or Enter), or using the detail view's open action, does not let me pick an episode. I want to see the season's episodes listed, with the last watched one (or the first) preselected, and choose what to play. Resuming a series where I left off matters.

Right now a tile's DoubleClick and its Return KeyDown both await Open(chosen), and the detail view's open handler does the same with detail. That goes straight to playback and gives no way to pick an episode. I want one entry point that, for a series, shows an episode picker and preselects the last watched episode, falling back to the first. For movies and live channels it should probably behave as Open does today. The plan is to route the tile and detail handlers through SelectEpisodesAsync rather than add a series check at every call site. That way the keyboard and mouse paths stay identical. The single-click select() handlers on the tile, picture and title stay as they are.

Edge cases I need to handle are a series with no episodes, a last-watched id that no longer matches any episode, and the user cancelling the picker. A cancel should not play anything. Tests should pin down that an unknown last id falls back to index 0. They should also check that accepting with nothing selected does nothing. The countdown should round up, so 9001 ms elapsed still shows 1 second.